The boss hit-check routines are hard to read because of how two locals are named. The loop index that picks one of a boss sprite's four hit rectangles is called `shea`, and in the shot-versus-boss check the variable that holds which player gets the credit is called `test`. Neither name says what the variable is. That makes it easy to misread which bit mask applies or whose score and kill count are bumped. I want these variables renamed to say what they hold, with behaviour left exactly as it is, so future fixes to hit detection and scoring are less error-prone.

Several boss collision routines walk each sprite's four hit rectangles with a loop index named `shea`. These are ChkFudaHitBoss, HomeSerchBoss, ChkBlzzHitBoss, HomeSerchBoss2 and ChkTotoHitBoss. The index selects `hitarea[g_s, shea]` (or `hitarea[k, shea]`) and shifts a flag bit against `hitnow`. The base of the shift differs by routine. It is 0x100, 0x1000000 or 0x10000000, which probably marks different kinds of collision for that rectangle. In ChkFudaHitBoss a second local, `test`, is set to 0 in single-player mode and otherwise to the shot's `play` field. It is then passed to game_inc_killct, AddSysScore, SayoShotDelete and SayoFudaShot2, and it indexes `ShotPower[test, 2]`.

Neither name carries meaning. `shea` is unclear. `test` suggests a scratch value, when it is in fact the player index that gets the kill, the score and the shot-power lookup. The comment above its assignment already explains this ("all credit goes to player 0; otherwise it goes to the shot's owner"), but the name works against that comment.

I'll rename `shea` to `area` in every one of these loops and `test` to `play`. It's a pure rename with no other edit, so nothing about control flow, the bit masks or the damage values moves. I'm not going to fold the repeated bossarea setup into a helper, even though the code invites it with near-identical blocks in four routines. That would mix a structural change into what should be an obviously safe review, and the routines differ in subtle ways. For example, ChkTotoHitBoss builds the rectangle before testing the flag bit, and the others test first.

The edge case that matters is name collision. ChkBlzzHitBoss already uses an identifier `play` as the index into `G_Sayo[play]`, so in that routine I only rename the loop index, never anything to `play`. In ChkFudaHitBoss I need to confirm that no outer `play` or `area` is already in scope. C# would reject a shadowing local, so the compiler will catch a conflict. A missed occurrence is the real risk. Every `shea` in the bit shifts, the `hitarea` indices, the `clean = hitarea[...]` assignments and the `area != 0` check for grp IDs 104/112 must change together. The same goes for every use of `test` as an argument or array index. A leftover would simply fail to compile, which is reassuring.

The same cleanup is worth doing elsewhere for consistency. Call sites of SetEfcObj that pass a throwaway by reference use `aRet` in one file and `num` in another. I'll name both `dummy`, since the returned value is ignored there. No other file should need to change, because these are all locals.

For testing, behaviour must be byte-for-byte identical. A replay or deterministic run of a boss fight, in single-player and two-player modes, should give the same boss HP, kill counts, per-player scores and shot deletions as before. Special cases should still behave the same. Shots with atrno 76/77 should still spawn SayoFudaShot2 with 85 or 84 depending on the owner's ShotPower. Hits on non-zero areas of bosses 104/112 should still trigger the reflect path while rev_cnt is below 2.